The payroll tests build their own departments and host the payroll screens in a bare form. Departments they create have no company. The screens run outside the main window, without the menu rows and default company that a fresh database is given when the program starts. Tests that share the database can also run at the same time and trip over each other. The tests should exercise payroll against the same seeded state and hosting that the real program uses, so the results reflect production behaviour.

Today NewDepartment creates a Department with only a code, a name and a parent code of 0, and then always adds a department SalarySetting. The settings-module test repeats that Department construction inline because it wants a department with no setting. Neither path sets a company. Neither makes sure the seed rows exist, though the program loads those rows into an empty database from the Data folder. The module tests put the control into a plain Form, so menu-driven opening is never used.

I'll add a Seed helper that calls SeedData.LoadIfEmpty with the Data directory under the test base directory. It swallows exceptions, because rows that other tests create first can keep the seed from loading. That is expected, not a failure. NewDepartment calls Seed and sets company from CompanyBLL.GetDefaultCompany. It also gets a withSetting flag that defaults to true, so existing callers keep their behaviour, and the settings test can call NewDepartment(0, code, false) instead of duplicating the construction. I prefer that flag over keeping a second builder, because both paths then go through the same company assignment.

Both test classes join a shared "Database" collection so xunit does not run them in parallel against the same database. In the module tests, Open<T> finds the menu row whose type starts with the module's full name. If the seed was kept out, it creates that row as the seed would. Then it opens the module through MainForm.OpenModule. The tests should pin down that a module opened this way loads, and that departments come out tied to the default company.